The exchange-lookup helper stores its symbol lists in fields named `nasdaqSm` and `nyseSm`, and nobody can tell what those abbreviations mean. The lists should have descriptive names so readers see they are ticker-symbol lists. Lookup behaviour must not change.

`ExchangeSymbol` keeps two private static lists of ticker strings, one for NASDAQ and one for NYSE. `GetExchange` checks only the NASDAQ list with a case-sensitive `Contains`. If the symbol is there it returns "NasdaqNM", and for anything else, including null or an unknown symbol, it returns "NYSE". The "Sm" suffix is unclear, so I'll rename the fields `nasdaqSymbols` and `nyseSymbols`. The fields are private, so the rename shouldn't reach outside this class. This matches the other naming cleanups going in alongside it, such as the `_previousClose`, `_upPolyVisibility` and `client` renames.

I'm keeping this to a pure rename. The NYSE list is never read in `GetExchange`, which looks odd. Making the method consult it would change the fallback result for unknown symbols, and that is a separate behaviour decision. A test should confirm that "AAPL" still maps to "NasdaqNM", while "IBM", lowercase "aapl", an unknown symbol and null all still map to "NYSE".